The two per-frame salt-adding routines in chm_chu_061_S, for the A and B additions, are hard to follow. The step amount is held in a variable called num2, which says nothing about its role. Each child object lookup goes into a throwaway local (gameObject, gameObject2) that is used once and never again. The two routines are meant to mirror each other, and reviewers have to squint to check that. I want both routines to read clearly, with a meaningful name for the per-frame amount and no single-use temporaries. Runtime behaviour must stay exactly the same.

Both routines work the same way. Each frame, while its adding flag (isAddingA or isAddingB) is set, it computes a step of 5f * Time.deltaTime. If that step would push the running total (fAdded10g or fAdded20g) to 5 or beyond, it cuts the step to the remainder and clears the flag. It then passes the step to ShaoBei.chemContainer.AddYP_By_g. Next it advances the counter by the full, uncut 5f * Time.deltaTime. Finally, while still adding, it scales one child of gmeShaoB by (5 - total) / 5. Otherwise it deactivates a different child. The logic is short, but the step is named num2, and each lookup goes through a local that exists only to be dereferenced on the next line.

This is purely about readability. Nothing is broken in what the user sees; the code is just harder to review than it needs to be. The rest of the class already uses prefixes such as f for floats and gme for game objects. So fStep fits the file's own style and says what the value is: the amount added this frame. I use the same name in both routines so they line up when read side by side.

For the temporaries, I chain the call onto Lab3D.GetChildGameObjectByName directly, setting transform.localScale in one branch and calling SetActive(false) in the other. Another option is to give the locals better names, such as heap. That would still leave one extra line per branch for no gain, since each lookup is used exactly once. Hoisting the lookup above the if/else is not possible as written, because the two branches fetch different children (ids 100956 and 100938 through the lookup helper, whose naming is unclear). I keep those ids exactly as they are. Whether the scaled and hidden objects really should differ is worth a separate look, but it is not this change.

The edge cases are the existing ones, and the aim is to keep them identical. If the first frame's step alone reaches 5, the flag clears at once, the full remainder is added, and the heap is hidden that same frame. Calling GetChildGameObjectByName directly means a null result now throws at the chained member access instead of one line later. That is the same failure, only on a different source line. I also leave the early return and the line that advances the counter by the unclipped step alone. Changing how the counter moves would be a behaviour change, and this edit has to be provably neutral. The comment describing the counter stays accurate after the rename.

Nothing outside these two routines needs to change. The locals are method-scoped, so renaming them affects no callers or serialized fields. The existing comments about the cut last step and the shrinking heap still match after the rename. scaleY and scaleY2 keep their names. I leave them because renaming them adds churn without clarifying anything further.

A test should confirm that behaviour really is unchanged. Drive each routine over several frames with a fixed deltaTime and check three things. First, the amounts passed to AddYP_By_g sum to exactly 5. Second, the final call is the cut remainder, and isAddingA or isAddingB is false afterwards. Third, the intermediate heap scale equals (5 - counter) / 5 while adding, and the other child ends up inactive once adding stops. Running the same sequence before and after the change, and comparing the recorded amounts and object states frame by frame, is the simplest way to show that the refactor is behaviour-neutral.